When a user imports an exported .fsb account file that has been cut short, for example one that contains the panel but no customer, the import quietly does nothing. No customer is added, and no message explains why. The user cannot tell a broken file from a successful import. A damaged or truncated file should be refused, and the user should be told why.

In the import path, the result of udtManagerL.importFromBinaryFile lands in udtImportArrayList. The code then casts udtImportArrayList[0] to FACP without checking retVal. With a short file, the items that should follow are missing, so the cast throws. The outer catch just returns, so nothing is imported and nothing is reported. I could validate retVal and the list length before each cast. But the catch already receives every failure from this path, and putting a MessageBox.Show of the exception's message there, with strPS_Tools as the caption, covers every way the import can break. A second handler, around line 657, has the same silent catch, and I'll give it the same message. I'll also update the comment above the cast so it no longer says no message is shown.

For the test, I'll export an addressable customer and then truncate the file right after the first deserialized object, the panel. Importing it with a Yes answer should leave the count of addressable customers unchanged. Exactly one message box should appear, captured from the MessageBoxForm's msgbox_text. Asserting a single message also makes sure the error isn't reported twice.